Check Download on the eBRC form is unreliable. The portal's detail form for each certificate is read after a short fixed pause, so a slow portal yields wrong or missing certificate data. Failures that happen partway through vanish instead of being reported. Pages after the first can be skipped, so the download file comes up short. A sale's eBRC date is saved as the shipping date instead of the certificate's own date. I want every page and every certificate's real details captured, any failure shown to the user with nothing saved, and the sale's eBRC date taken from the certificate.

Today cmdCheck_Click calls setDataX, which is async void, inside a try. Only exceptions thrown before its first await ever reach that catch, and the catch just calls Debugger.Break. Anything later, such as a certificate whose amount cannot go into BRCTable, escapes unseen. I'll make setDataX return Task and await it from an async click handler, so the catch can show ex.Message. That gives the user a message and stops the run before anything is saved. A test should start from a sale whose certificate has no amount, wait for a message, assert that it is not "Done", and assert that BRCTable stays empty.

After firing the portal's ajax request for a certificate, the code waits a fixed 200 ms and then reads the inputs. Instead I'll poll the brcNumber input until it holds that certificate's number, stepping 100 ms for up to 60 s. If it never appears, I'll show "Timeout" and skip that certificate rather than read stale fields. The existing tests should switch the web view to slow details so this wait is actually exercised.

Two smaller bugs sit nearby. The row filter accepts a split with six parts but then reads ss[6], so it needs seven. Paging reads eBRCTable_info after clicking Next, so on a fast load it may capture the new page's text and wait for a change that never comes. Reading it before the click fixes that. With paging fixed, the X3 download file should hold three lines, with the second continuing to P13 and the third exactly the P21 entry. Separately, if the initial wait for the portal's message ends with msg still empty, the code should say "Timeout" and return rather than carry on. A check started off the repository page should then report only "Timeout".

Last, the loop that builds the sale's eBRC numbers sets dt from ShippingDate. It should use BRCDate, so the saved eBRCDate is the last certificate's date. The test that currently expects 13 Jan 2023 should expect 1 Feb 2023, matching the BRCDate stored in BRCTable. The old-form tests should also check the sale's eBRCNo and eBRCDate after a download.